The boiling-point curve dialog hard-codes 273.15 in several places as the threshold below which a temperature counts as "not entered". This covers converting internal temperatures for display, skipping leading unset rows, checking that the curve increases monotonically, and zeroing out invalid cell edits. The repeated bare literal obscures what the number means and risks drifting out of sync with the rest of the code. The threshold should be expressed through the project's shared named value for zero Celsius in Kelvin, so every check clearly uses the same definition and behaviour stays exactly as it is today.

Today the dialog compares internal temperatures against the literal 273.15 in four places. `GetDisplayTemp` returns 0 when the internal value is at or below it. The leading-row skip loop advances past rows at or below it while `i < 7`. The monotonicity check only validates rows strictly above it. The cell-validation handler resets the cell value to 0 when the entered value converts to at or below it. All four express one idea, that zero Celsius marks an unset boiling point, but nothing ties them together except a repeated magic number.

I'm replacing each occurrence with `Constants.C102_ZEROCELSIUSINKELVIN`, which probably already exists in the shared constants class and is presumably used elsewhere for the same conversion. I'll confirm its value is exactly 273.15 before relying on it. If it differed, the `<=` and `>` boundaries would shift, and a value sitting exactly on the old threshold could flip between "unset" and "valid". I'm not introducing a local constant in this class because a file-private copy would just recreate the duplication the shared one is meant to avoid. I'm also not adding a helper like "IsUnset(temp)". The comparisons use both `<=` and `>`, and keeping them inline leaves the logic untouched and easy to review.

The comparison operators and the `i < 7` bound stay exactly as they are, so semantics are preserved. The comments still mention 273.15. They remain accurate if the constant equals that value, though they could later reference zero Celsius instead. A test should pin down the boundary: an internal temperature of exactly 273.15 displays as 0 and is treated as unset, while one just above displays normally and takes part in the increasing-order check.